When one side of an adjacency has fewer than two matching nodes, the bounds refit quits early. It leaves partial or stale bounds and no margin. The refit should instead fall back to bounds covering all shifted corner nodes, with the usual margin applied.

Right now the refit gathers bounds from matching nodes on side one through CalcMinMax, and then does the same for a2DNodeD2. If either side counts fewer than two matches, it returns at once. The margin step never runs. Whatever m_dXMin and its siblings hold at that point stays as is: part of a fit, or earlier values. I want a degenerate side to give a sensible box instead. So on that path I reset the bounds with ResetMinMaxOnly and rebuild them with CalcMinMaxAsAWhole. Then the code keeps going to the margin instead of returning. The comment on CalcMinMaxAsAWhole needs fixing too. It now describes the nodes where they lie after the shift, not before it.

Mixed cases need thought. If side one falls back, side two's matches only widen the box that is already whole, which seems harmless. If side two falls back, any fit from side one is thrown away and replaced by the whole box. Tests should check these things: bounds on each fallback path equal all shifted corner nodes plus the margin, mid nodes stay out, and exactly two matches still uses the matched-only fit.